The control header cannot load the competition yet. The operator has no way to pick a session and heat, so the race, line-name and result overlays have nothing to follow. We want the tutorial competition loaded at start when the Info Centre is off. When it is on, the data should refresh from it every 10 seconds without freezing the header. A download failure should be reported once, not every 10 seconds. Session and heat choices belong at the right end of the header. The settings should also carry over between runs when the operator chooses "Last Used Settings.txt". Finally, Mono's stray messages to a just-closed page window should stop raising error boxes.

Today the header's constructor places the form across the primary screen and calls ConfigureButtons, then creates the preview. ConfigureButtons spreads the twelve buttons evenly over the full width. Nothing in this form loads competition data, and nothing lets the operator set GVD0.CurSession or CurHeat. The intro flow stores the chosen name in GVAPP.SettingsFileName, but nothing acts on "Last Used Settings.txt". On close, FormClosed only stops the engine. So the competition overlays have no data behind them, and the operator's page settings are lost at exit.

For the data, I use the loading support that comes with this work. When GVAPP.UseInfoCentre is set, a WinForms Timer with a 10000 ms interval drives the download, and I call its tick once by hand so the first load does not wait 10 seconds. The FTP fetch can block for seconds on connect and read timeouts, so it cannot run on the UI thread. I run LiveStream.Download under Task.Run on a copy of GVD0.InfoCentreAddress and continue on the UI synchronization context. The parse and the combo refill then happen where the UI lives. A threading timer would be simpler, but it would put parsing and control updates on a pool thread. If the previous download has not finished, the tick returns, so slow or failing connections cannot stack up requests. The download failing is handled by passing null and the exception to Apply, which decides whether to tell the operator. Without the Info Centre, I load the tutorial once and fill the choices.

The session and heat choices go at the right end of the header. ConfigureButtons has to set aside two 70-pixel columns plus gaps before it divides the rest among the buttons. FillSessionAndHeat rebuilds both lists from HeatInfo. It falls back to 1 when the current session or heat no longer exists, because new data can shrink the competition under the operator. Clearing and selecting items raises SelectedIndexChanged, so I need a fillingChoices flag to stop the handlers from re-entering. The handlers also return on SelectedIndex below zero, which covers an empty competition where no item gets selected. Changing the session resets the heat to 1 and refills the heat list.

After a choice changes, the pages need to catch up. Clearing GVD2.ControlPanelVerified makes the race and line names page rebuild its lists for the new heat when it next opens. Any of GVD1, GVD2 or GVD3 whose dActionCommand is "Displaying" goes back to "Start" so the overlay redraws for the new heat. Probably the other pages do not depend on the heat, but that still needs a look.

For settings, I call LastUsedSettings.Load right after the intro pages when the name equals "Last Used Settings.txt". On close, I disable the timer and call Save inside the engine-not-null branch. That branch is reached only past the intro pages, so an early exit does not overwrite the file with defaults. For Mono, I add a static Application.ThreadException handler that ignores ObjectDisposedException and shows any other exception in a message box. Note that this also replaces the default exception dialog for every other UI-thread fault. The designer file needs the two labels and combos wired to the handlers.

A test should check several things. FillSessionAndHeat should clamp CurSession and CurHeat when the data shrinks, and the lists should follow NumSessions and GetNumHeats. A tick while a download is pending should do nothing. A failed download should leave the data in place. Quitting from an intro page should not write the settings file. A choice change should reset the displaying pages to "Start".